When a service call fails, the client receives the full exception text, stack trace included, as the fault message. That is noisy and hard to show to users. The client should get only the exception's message, while the log keeps the full detail. The paging calls should also accept a missing page and return the first page of 20 items instead of failing.

Every catch block here follows the same pattern. It calls Logger.Write(e, user) and then throws FaultException(e.ToString()), so the stack trace travels to the client. The logger already records the whole exception, so the fault only needs e.Message. I'm making that swap in each catch in this class, including the save path. Its comment says Save turns the fault into an OtherException, so that text gets shorter too, and I should check that nothing parses it. The security manager's catch blocks get the same change so every fault is consistent. One cost is that a wrapper exception's message can be vague about its inner cause. I accept that because the log still holds the full chain.

GetPage and the short-model variant probably dereference page directly, so a null page fails. That failure is caught and comes back as a fault. I could reject a null page outright, but a caller who omits it most likely wants the start of the list. So I default it to Index 1, Size 20 at the top of each try block. Tests should check two things. A null page returns at most 20 items from the first page. A forced failure produces a FaultException whose message has no stack trace.